The realtime PvP battle test does not check that the sudden-death warning appears. When the server moves a live match into its quick-fight phase, players should see the localized sudden-death tip over the fight. The test should lock that in so the announcement cannot silently break.

At the moment the realtime PvP test confirms the enemy team, fights until an enemy is hurt, and then quits through the quick button and the confirm box. Nothing drives the server's quick-fight status. So the client's handling of CMD_PVP_FIGHT_SYNC with m_uStatus set to PVP_STATUS_QUICK_FIGHT, which is supposed to put a warning on screen, is untested.

I am extending this test rather than writing a new one, because the fight is already running at that point. After damage is dealt, I push the sync from the fake server. Then I step until a HUDText appears under UIManager.Inst.tipRoot. The test should pin down that the tip's UILabel reads Localization.Get("warning_battle_sudden_death"). Using the localized key instead of a literal string keeps the assertion independent of which language the tables hold. The existing quit-and-result flow stays after this step. That way the test also checks that the tip does not get in the way of leaving the match and reaching UIRealtimePvpBattleResult.